The Priority 1 block that sets the add-order and unfinish-order buttons is hard to read. Its comments talk about AddingAllowed and Unrestricted permissions, but the code only compares against Permissions.Full. One condition even checks the same Full comparison twice. Likewise, GetPermission has a ternary whose two branches return the same value. Please tidy this up so the comments and conditions match what the code actually does, and keep the enabling behaviour exactly as it is today.

Today the add-order state is set to the result of "Orders permission equals Full and the licence is not on hold". Next, an if-block tests `GetPermission(...) == Permissions.Full || GetPermission(...) == Permissions.Full`, which is the same check written twice. Inside it, the block sets the state to true or false from LicenseOnHold, so it only repeats what the first assignment already gave. The comments say the first line covers AddingAllowed and that the block widens it to Unrestricted. They also say unfinish needs "exactly AddingAllowed". Those permission names appear nowhere in these conditions, so the comments mislead anyone who trusts them.

I will collapse the duplicated comparison into one Full check and rewrite the three comments in terms of Full. I could remove the redundant if-block altogether, but I am keeping it in this pass so the behaviour cannot change. In GetPermission, the ternary `(x == Full) ? Full : x` always yields x, so it becomes a plain return of the permission in both overloads. The fallback that returns Full when no module matches stays. A test should cover four cases. With Full and no hold, add-order and its menu item are enabled. With Full and on hold, both are disabled. With any other permission, both are disabled. Unfinish stays enabled only if it already was and the permission is Full, and tsbOpenOrder takes that same value only when unfinish was already enabled.